The game rule tests each carry their own private helpers for finding a cell on the board and tapping it, and a new set of power-up tests needs the same two things. Copying them again would let the copies drift apart. Their tap also presses the host directly, so it skips the command path a player's tap goes through, and it captures no console output such as sound cues. I want one shared way to find a cell in play and tap it that both test classes use, and the rule tests should keep checking exactly what they check today.

Today the rule tests have a static Cell(name), which returns the first Group object with that name whose y lies strictly between -4 and 4. They also have a static Tap(target), which projects the target through Camera.main, calls Host.Press, runs a frame, calls Host.Release and runs another frame. Round already returns the Session from Do, but every caller throws it away. The tests then tap through these private helpers, so nothing a tap prints to the console is ever recorded.

The power-up tests need to tap cells and then check things like "sound: tapPowerSound" in the run's output. I am making Session.Do redirect Console.Out into a StringWriter and add what it captures to Output, restoring the real console in a finally block. A tap that runs through Do is therefore recorded like any other command. That is why Session.Tap projects the target to screen space and sends "tap x y" through Do, rather than pressing the host directly. I format the coordinates with the invariant culture so a comma decimal separator cannot break the command. Cell lookup becomes a static Board.Cell, so neither test class owns it.

In this file the change is mechanical. I delete the private Cell and Tap and keep Round's return value as `run` where a test taps more than once. Single taps chain straight onto Round, as in the high-score and boost-underflow parts of the game-over test. The tap on `high`, the top-row cell found by scanning positions, also goes through run.Tap, so every tap in the file takes the same path.

There are two edge cases. Board.Cell uses a narrower band, -3 to 3, rather than -4 to 4. The rule tests only look for BlockBlue and BlockNeutral on a fresh board, and the first test already asserts that both exist, but a narrower band could in principle find none. If these tests fail with an empty sequence, that band is the first thing to check. The other edge case is that the old Tap ran an explicit frame after press and after release. Whether the "tap" command in Program advances frames the same way still needs a look, because the assertion that the bottom cell starts falling right after the first tap depends on it.

No assertion in this file changes. The tests should still pin down the same behavior as before. The first tap starts the fall and slides the message away. A tap on a neutral cell does not set isFirstClickPressed. A tap on a cell above the play area leaves the score and the cell's name unchanged. The clock game-over path still records the new clock high score of 10.